The validity check for the tooth selection, and the nearby code that walks the upper and lower arches, use bare literals: -1 stands for "no selected tooth found" and 0 for the first upper tooth index. The intent is hard to read and easy to break. The code should state what these values mean, with no change in behaviour.

ConfigurationIsValid starts selectedWithLowestCount and selectedWithHighestCount at -1. It then calls GetMinAndMaxOccupation and returns false if either is still -1, since that means nothing is selected. The -1 is a sentinel, but nothing in the code says so except a comment. I'll give it a named constant, NOT_SET, and use it in the two initialisers, in the comparison, and in the comment. GetMinAndMaxOccupation probably writes the same sentinel when it finds nothing, so it needs a look to make sure it uses NOT_SET too. Otherwise the names could drift apart.

In the same spirit, the upper-arch loops in the related code start at a literal 0. The lower arch uses LOWER_MIN_TOOTH_INDEX, so the upper loops should use UPPER_MIN_TOOTH_INDEX instead. That constant has to equal 0 for behaviour to stay the same. A test should pin down that an empty selection is still invalid and that a full upper or lower selection is still accepted.